The skill charging behaviour depends on the chosen character having landed before the level starts. Today the tests get there by loading the level and then firing "character landed" and "level started" by hand, in that order. This hides whether a real level load does either. The level load itself should land the character on the level's top scene and then start the level. The skill tests should then set up the character, the skill and the landing spot as part of the scene, and rely on loading to land and start. That way they check what happens in play, not a hand-made sequence.

Right now the skill tests build the level first with GameLogicTests.LoadLevel(application, 20). Then LandSkill adds the character table, the player, a "Characters" object holding a CharacterManager with the selected hero, a SkillCharge with the meter size on the game logic's object, and the DonaldSkill on the character's object. After that it creates a "Landing" object with a CharacterLanding and calls EventManager.Instance.OnCharacterLandedOnTopScene(landing) and then OnLevelStarted() itself. So the test both decides when landing happens and supplies the order. The game logic, once it has loaded, only raised LevelLoaded and OnLevelStarted. Nothing in a real load landed the character.

I am making the game logic invoke OnCharacterLandedOnTopScene with Level.GameObject just before OnLevelStarted, after LevelLoaded. A comment will state that order. Once that is in place, the test's own manual calls would make the landing and the start happen a second time. They have to go. Everything the landing and the start act on must also exist before the load finishes, not after. That is why the helper can no longer build the level first and the scene afterwards.

To get that ordering, I give LoadLevel an optional callback that runs after the logic's fields are set (fail and victory conditions, move counter), but before RunOut drives the logic's coroutine to the end of loading. Default it to null so every other caller of LoadLevel behaves as before. I prefer this to having the tests fire events in a specific order, because the order now belongs to the game logic. The test should only describe what the scene contains.

LandSkill then becomes LoadLevelWithSkill, returning both the logic and the skill. Inside the callback it adds the table, player, characters, CharacterManager, skill and landing object as before. It captures the skill in a local so it can return it. The callback takes no arguments, so it cannot reach the logic's object. The SkillCharge therefore moves onto the "Characters" object instead. Whether SkillCharge is found regardless of which object carries it still needs a look. If it is looked up by type across the world that is fine, but if something reads it from the logic's object specifically, this move would break charging. The two existing tests just swap their two-line setup for the new single call.

One edge case: the landing event is now raised with the level's object, not with the "Landing" object the test used to pass. I need to check what the landing handler does with its argument. It probably searches below that object for the CharacterLanding, which means the landing spot has to sit under the level's top scene. Under "Characters" at the root it might not. If the tests fail there, that placement is the first thing to review. Any other handler of OnCharacterLandedOnTopScene now also fires during every load, so other tests using LoadLevel should be run as well.

The tests should pin down several things. After a plain load, CharacterManager's character carries the skill we added, which shows landing happened during loading. The meter still starts at zero and fills from moves as before, including the lone-tile case charging nothing and overcharge past a full meter. Landing must also happen exactly once, so a double landing would show up as a duplicated effect.